Starting a level throws when music entries exist but none apply to the current location or mode. The game panel should pick and switch music only when a matching entry exists, and otherwise play on without errors.

On open, GamePanel checks gameMusic.Count > 0 but then picks currentMusicID with Random.Range over gameMusicGen(currentModeSettings.locationName).Count and indexes into that list. The timer update does the same before reading startValueForLastMusic. gameMusicGen probably filters the full list by location or mode, so it can be empty while gameMusic is not. Random.Range(0, 0) then returns 0, and indexing an empty list throws. I'll make both guards test the Count of gameMusicGen(...) itself, so the check covers the exact list being indexed. Checking both lists would be redundant.

In the level test I'll add a GameMusicGenerator with gameMode ComboRace to game.gameMusic before the first frame. That entry probably doesn't match the scene being played, which leaves the full list non-empty and the filtered list empty. At the end the test should assert EngineHost.Exceptions is empty, so the crash shows up as a test failure.